The classic tutorial's step values and names are scattered and inconsistent. Some code uses a nested enum with placeholder names such as step4, and some compares raw integers. The tutorial steps should read by what each step does, with one shared definition, so that gating logic like when tile descriptions appear stays clear and correct.

ShowDescription hides the tile description during a classic game until the tutorial has reached a certain step. Today it checks this with stepClassic < TutorialPanelLogic.TutorialStepClassic.step4, which is a nested enum with numbered names. The step enums are becoming a standalone TutorialStepClassic in namespace Game, with named values in tutorial order, so this reference has to follow. In the new ordering the fifth value, index 4, is GATHER, coming after INTRO_DIALOG, ROOTS, WATER and NUTRIENTS. So I compare against TutorialStepClassic.GATHER, which probably keeps the threshold where step4 used to sit. The comment needs updating to match.

The < comparison only works because the enum is declared in tutorial order, and the enum's doc comment states that. MEDITATE aliasing BARRACKS doesn't matter here. A test should check that a classic game at NUTRIENTS hides the description, that GATHER shows it, and that non-classic modes always show it when hideUI is off. Other callers, such as the seeder check that used step == 7, are being moved to the named values as well.